The chat end-to-end tests for GPS watches never touch the screen. They set properties on the chat view model and execute its commands directly, and they check results by reading the view model's collections. A broken binding, a wrong layout id or a touch handler that no longer starts recording would all pass unnoticed. The tests should act the way a person does: open the chat from the watch's screen or from the chats list, type and tap send, press and release the voice button, and check what the message list actually shows.

Today `OpenChat` opens the dashboard and taps its `ChatCommand`. `Send` assigns `NewMessage` and executes `SendMessage` inside `app.Run`. The voice test calls `SendVoice.Execute(true/false)` and polls `chat.IsRecording`. The delivery test checks `chat.Messages` and `IsEmptyMessage`, and it fetches the watch's reply by executing `ReloadAsyncCommand`. The chats-list test taps `AllChatsCommand` and `SelectChatCommand`. All of this checks the view model, and none of it checks the Android views the user sees. The neighbouring phone book, notifications and map tests have the same gap and need the same treatment, so the chat tests should follow one common style.

I want each action to go through a view id. The chat opens by clicking the Chats cell, `WatchSetupCellType.Chats`, on the watch's setup screen. Sending means typing into `newMessageEditText` and clicking `sendMessageButton`. Voice means a touch Down and then Up on `sendVoiceView`. For checks I'll add a small `Shown` helper that walks the rows of `messagesMvxRecyclerView` and reads each row's `messageTextView`. Voice rows probably have no such text view, so the lookup has to tolerate null rather than cast. The harness probably needs helpers for typing, clicking, touching, counting rows and fetching a row or a view inside it. That support code still needs a look, and anything missing gets added there.

For the watch's reply I'll drop the reload command. Instead the test goes back, waits until the chat is closed, opens it again and waits for "Coming!" to appear in the rows. That is the route a user takes, and it also checks that the list is filled when the chat opens. The "sent" check waits until both the rows and the server texts contain the message. After sending, the input box must read empty, so I compare the EditText's text with `string.Empty` instead of checking `IsEmptyMessage`. The blank-text case compares row counts before and after the send.

Recording state becomes the visibility of `recordProgressTextView`. That read has to run on the main thread through `app.Phone.OnMainThread`. `RecordTime` stays a view model read, because the 1.2 second threshold needs a value I can compare. The 300 ms sleep stays, and I'll add a comment explaining it: a press within 200 ms of the previous one is ignored, so the second Down would otherwise be dropped. After the clip arrives on the server I'll also assert that the recycler has at least one row. The existing `chat.Messages` check for a successful `VoiceMessageModel` stays.

For the chats list, the entry point becomes the `gpsAccountChatsButton` on the GSM devices screen. I find the row index of the watch's chat in `chats.Chats` and assert that the row's `chatWatchNameTextView` reads "Chatty". That text view is read on the main thread. Then I click that row. Because the chat now opens through the UI, I wait for `IsRefreshing` and `IsLoadingShown` to clear before sending, the same way `OpenChat` does.

The tests should pin down a few things. Sent text appears both on screen and on the server, and the input field clears afterwards. Blank input adds no row. Text longer than 30 characters reaches the server cut to its first 30. A short press shows the "too short" toast and sends nothing, while a longer press records and delivers one clip. The chats list shows the watch's name and opens that watch's chat.